The Standard Cuts and Openings tabs in the Smart Assemblies settings tree should show the "TL" picture when the dimension positioning rule is top-left, which is also the default. Today they decide this by checking a different rule, so the default and top-left settings likely get the picture with no suffix. That misleads the user about how their dimensions will be placed.

The picture name for both tabs starts from a base name ("StandartCuts" or "Openings"). It adds "TL" when `settings.PositioningRule` equals `DimensionPositioningRules.DimensionLine`, and "NS" when it equals `NoRule`. After that, the cuts tab adds its join suffixes, with the combined flag giving "JALL". The new settings view model defaults `PositioningRule` to `TopLeftRule`, and the rebar tab base also maps `TopLeftRule` to "TL". So top-left is the rule the "TL" pictures stand for, and the check against `DimensionLine` is the mismatch. I will compare against `TopLeftRule` in both places. I will also update the comment, including its example `StandartCutsTLJALL.png`, so it names the right rule. The "NS" branch and the no-suffix fallback for any other rule stay as they are.

Other places that still test `DimensionLine` to mean top-left need a look. Those are probably the other tabs in this file and any saved-settings handling. A test should pin down the default case: a fresh load gives pictures ending in `StandartCutsTL.png`, and the Openings picture starts with "OpeningsTL". It should also check that switching to `NoRule` swaps the prefix to "NS".